Converting our device profiles into Windows WLAN profile XML gives wrong or incomplete output for several settings. Profiles set to manual connect lose their connection mode entirely. WPA, WPA2 and 802.1X (enterprise) profiles get no matching authentication and no 802.1X flag. CCKM profiles carry no WPA authentication or vendor security, so reading them back does not recognise CCKM. Plain "WEP" encryption is not mapped. The shared-key "protected" flag is written under the wrong element name. Generated profiles should faithfully express every supported auth/encryption mode and round-trip through our reader.

Today the setter that fills the WLAN profile from our profile object sets `connectionModeFieldSpecified` only when `autoConnect` is true. It still computes `WLANProfileConnectionMode.manual` for the false case, but because the specified flag is false the serializer drops the element. A manual profile therefore comes out with no connectionMode at all. The mode is always meaningful, so the flag should simply always be true.

The authentication switch only covers some `DCAuthMethod` values. `DC_Auth_WPA`, `DC_Auth_WPA2` and `DC_Auth_OneX` have no case, so whatever authentication value was there before the switch stays in place. I'll map WPA and WPA2 to their enterprise counterparts and OneX to `open`, since plain 802.1X uses open authentication with EAP on top. These three are the cases that need `useOneX`. I'll set it, and its Specified flag, once after the switch from a single check rather than inside each case. That keeps PSK, open and WEP profiles free of the element instead of emitting useOneX=false. The comment about EAP settings reflects how DCProfile.Format writes them. I still want to confirm that the EAP/OneX section itself is populated somewhere else for these types.

CCKM is the subtle one. The opening of the CCKM branch only fills the IHV OUI header. It sets neither the MSM authentication nor the vendor security element. The reader side, GetDCAuthentication, recognises CCKM through a `<cckm>` element under the vendor security, so without it a CCKM profile cannot come back as CCKM. CCKM runs over WPA, so I'll set authentication to WPA and create a `vendorSecurity` element containing `<cckm>true</cckm>`. I could add a separate flag field to the IHV type, but writing exactly what the reader already parses is the least invasive option. I create the element from a throwaway XmlDocument because the field just needs an XmlElement. I need to check how the rest of the CCKM branch and the IHV serialization treat `security`, so that it is not overwritten or emitted twice.

The encryption mapping only recognises `DC_Encrypt_WEP40` and `DC_Encrypt_WEP104`. A profile that just says `DC_Encrypt_WEP` falls through to `none`. Adding it to the same case fixes that without changing the 40/104 paths. Separately, `ProtectedField` has no XML attribute, so the serializer names the element after the property. The schema element is `protected`, so it needs an explicit `XmlElementAttribute("protected")`.

Tests should pin down several things. A manual profile must serialize `connectionMode` as manual. WPA, WPA2 and OneX must produce the expected authentication with `useOneX` true. PSK and open profiles must not emit `useOneX`. A CCKM profile must serialize WPA plus the cckm vendor security and be read back as CCKM. `DC_Encrypt_WEP` must yield WEP encryption. The key material must appear under a `protected` element.